The arcade shop's upgrade cap and category count are hard-coded as bare numbers throughout the shop code and a couple of UI spots. There is already a max-level constant, but its own comment admits that changing it does nothing, because the upgrade logic, price lookup, shop menu and combo colour all use a literal 5. Category slots are likewise plain indices 0–6. Raising the cap or adding a category should mean editing one definition and having buying, pricing, awards, loading and the UI all follow, instead of hunting for magic numbers that silently disagree.

ShopManager keeps per-category upgrade levels in an int array created with a literal size of 7. Each level getter returns a fixed slot, from levels[0] through levels[6], and loadData fills those same slots by number from XML attributes such as "protectionLevel" and "chargeLevel". Upgrade compares against a literal 5 to grant the "specialized" award. It then loops i from 0 while i < 7 to decide whether everything is maxed, checking each slot against 5. UpgradePrice returns -1 once level >= 5. MAX_LEVEL is declared as 5, but its doc comment says plainly that Upgrade and UpgradePrice ignore it. Save and Load pass StorageManager.IOType and IOPriority as casts from integers, (IOType)1, (IOPriority)1 and (IOType)0, so a reader can't tell what they mean.

The cause is the same in every case. The numbers duplicate facts that already have names, namely the cap and the ShopCategory enum, and nothing ties them together. Upgrade already indexes with (int)category, so the enum values are the real array indices. Every numeric slot is an unchecked copy of that mapping.

I'll route the cap through MAX_LEVEL and size and iterate the array by a Count member at the end of ShopCategory, the same sentinel style the power-up AI uses with PowerUpEntity.EntityType.Count. I could loop over levels.Length instead. That would avoid depending on a sentinel, but the allocation would still need the enum's size from somewhere. One source used for both the allocation and the loop is simpler. I need to confirm that Count exists, or add it, as the last member so that it equals the number of real categories. Each getter and each load line will index by its named category. For the storage calls I'll use the named enum members, but first I have to verify that IOType.Save is 1, IOType.Load is 0 and IOPriority.Normal is 1. Otherwise the behaviour shifts quietly.

The risky part is the mapping itself. The load code sets index 4 last, from "chargeLevel", after filling 5 and 6. That implies Charge is 4, PrimarySkill is 5 and SecondarySkill is 6, with Protection, ThrowCombo, Dash and Health at 0 to 3. I'll check the enum against that order slot by slot, since a mismatch would swap a player's saved levels between categories. The XML attribute names stay unchanged, so existing saves should load exactly as before as long as the enum order matches. The asynchronous save still reads fields when it runs, and I'm not touching that.

Other callers share the literal. The shop control ignores a press when CurrentItem.Level != 5 fails, and its check should compare with ShopManager.MAX_LEVEL. The combo text colour lerps toward red using GameGlobals.MaxThrowCombo(5), so it should pass the constant too. That file needs a using for the Arcade namespace. Once these are done, I'll rewrite the MAX_LEVEL comment, because its warning no longer holds. The loop-bound comment in Upgrade can go as well. Other places that still hard-code 5 or 7 for shop purposes probably exist elsewhere and need a search.

A test should pin down several things. The levels array length equals the category count. UpgradePrice returns -1 exactly when a level reaches MAX_LEVEL and not before. The "specialized" award unlocks on the upgrade that lands on MAX_LEVEL. The all-maxed check covers every category. A load of known XML puts each attribute into the category whose getter is expected to return it. For example, "chargeLevel" should come back through the Charge getter and not the PrimarySkill one.